In Level30Work, the follow-up run steps are named Next3tartRun and Next3tartRun2. The "3" looks like a typo for "S" and makes the methods hard to find or search for. They should read NextStartRun and NextStartRun2, and the staged runs should behave exactly as before.

After the initial characters start running, Level30Work schedules Next3tartRun with Invoke after 5 seconds. That method activates children 4 to 6 of paths_run, sets "Run" on BlackAssasin3 and BlackAssasin4, and then invokes Next3tartRun2 after another 5 seconds, which activates children 7 to 9. Invoke looks methods up by string, so the compiler does not check the name. If I rename a method and miss its Invoke string, the call fails at runtime and only shows up in the engine log. I have to change each declaration and the string that calls it together. I am keeping string-based Invoke rather than switching to nameof or coroutines, so the edit stays a pure rename with no change in behaviour or timing.

Other code depends on the old name too. The level events test accepts engine errors whose text contains "Level30Work.Next3tartRun", and that match covers both methods. It has to become "Level30Work.NextStartRun", which still matches NextStartRun2 as a prefix. Anything else that refers to the old names, such as scene or editor references, probably needs a check. The test should confirm that both delayed steps still fire and that the allowed error still matches.